Several small bugs in the escape-room GameManager need fixing. When the native movie ad panel is reopened, it is reloaded directly instead of going through the normal native-movie setup path, so it can be in the wrong state. Entering floor 6 fades in with the module index used for floor 5. The right/left button pattern puzzle never registers as solved after the full sequence is entered.

In the branch where the native movie ad is already active, the code calls adMovieNativeUtil.hideMovieNativeAdView and then loadMovieNativeAdView directly. Everywhere else the panel is set up through setAdfuriNativeMovie(panelObj), which probably also handles the Adfuri flags and positioning for that panel. I am routing this branch through the same helper so both paths behave the same. I should still check that setAdfuriNativeMovie hides any existing view before it reloads, so two views don't stack. While I'm there, I'm renaming the setter parameters of setNowAdfuri1/2/3 to a neutral name. That is cosmetic only.

The floor-6 transition calls fadeInModule(FloorPanel06, 5). Going by the panel name and isFloor06, the index should be 6. In the RL pattern check, btnRLCount is reset to 0 once it passes btnRLPatarn.Length-1, but isRLPatarn is never set, so the puzzle can never be solved. I am setting isRLPatarn to true at that point. The method still returns false on that press, so the code that reads isRLPatarn needs a look to confirm it picks up the flag. A test should enter the full pattern and check that the flag is set, enter a wrong press and check that the count resets, and check that floor 6 fades in with index 6.